When a diagnostic record has the wrong result link for its type, writing DIAG_RSLT crashes. For example, a type-1 diagnostic may have only N011OnkIghRt set, or another type may have only N008OnkMrfRt. The export should skip the result in those cases instead of failing with a null reference.

Right now the guard around DIAG_RSLT passes when either N008OnkMrfRt or N011OnkIghRt is non-null. The assignment inside then uses DIAG_TIP to pick one link: N008OnkMrfRt.ID_R_M for type c1, and N011OnkIghRt.ID_R_I for any other type. So a type-c1 record that has only the N011 link passes the guard and then dereferences a null N008OnkMrfRt. The mirror case fails the same way. The guard and the read disagree on which link matters.

The fix is to make the guard use the same DIAG_TIP test as the assignment, so it checks only the link that will actually be read. I could restructure this into an if/else, but mirroring the ternary keeps it next to the existing DIAG_CODE line and keeps the result's behaviour obvious. When the mismatched link is the only one present, no result is written, which matches the case where no link is present at all.

DIAG_CODE has the same kind of read from N007OnkMrf or N010OnkIgh, with no null check. It probably needs a look too, but I'm not changing it here.

Tests should cover each type with the matching link present, where the result is written. They should also cover each type with only the other link present, where the result is not written and nothing throws.